Printing a corporate POS receipt on the Epson printer can hang the application. While the code waits for printing to finish it spins without yielding, so the window freezes and the status callback that should signal completion may never get a chance to run. Also, if an exception is thrown after the printer monitor has been opened, the monitor is left open. Printing should keep the UI responsive and always release the monitor.

The print routine opens the printer status monitor, resets isFinish and cancelErr, registers the status callback with SetStatusBack, starts the PrintDocument, and then loops with do/while until isFinish becomes true, calling CancelStatusBack once it does. Nothing in the loop yields while isFinish is false. It is a tight busy loop on the UI thread, so the window stops repainting and the CPU spins. If the code that sets isFinish probably needs the dispatcher, as a status callback marshalled to the UI thread or PrintDocument page events would, the loop can block forever.

When isFinish is still false, I want each pass to pump the dispatcher at Background priority using Dispatcher.Invoke with an empty delegate and then sleep for 10 ms. That keeps the existing loop shape. Using async/await or a background thread would restructure the method and the message boxes it shows, which is more than this needs. A sleep alone would not let pending UI work run, which is why the pump is there too.

For cleanup, the single catch shows "Failed to open StatusAPI." for any exception and never closes the monitor. I will track a local boolMonOpen. It becomes true right after the monitor opens and false just before the normal CloseMonPrinter call. The catch then calls CloseMonPrinter only if the flag is still set, so the monitor is never closed twice. A test should check that the UI stays responsive during a print, that the loop exits once isFinish is set, and that an exception thrown mid-print closes the monitor exactly once.